Saving and reloading a SqlCommand with SerializeIT loses information. A parameter whose type has no dedicated handling, such as a UniqueIdentifier, vanishes from the reloaded command, so the command cannot run as it was saved. Null or DBNull values on non-text parameters (Int, DateTime, Bit) do not come back as DBNull. Loading a string that is valid base64 but does not hold a saved command should fail clearly with a serialization error instead of some unrelated failure. Every saved parameter should come back with its type and a usable value.

Today Load rebuilds parameters by switching on their SqlDbType. A type without a branch is simply dropped, and the existing test LoadLeavesOutTypeWithoutBranch even expects a count of 1 after saving a Guid and an Int. So the Guid parameter disappears silently. What I want is a fallback: keep the parameter with its original SqlDbType and put its text form back as the value. For a Guid that is id.ToString(). I prefer this over adding one more branch per type, because the text the save side already keeps is enough for the server to convert, and nothing gets lost for types nobody thought of.

Nulls need the same care. For text types, null and DBNull already come back as the empty string, and that should stay so. For Int, DateTime and Bit, though, an empty string cannot be parsed and means nothing as a value. These should come back as DBNull.Value. I have to check how the save side records a null, probably as empty text, and make each typed branch treat empty text as DBNull before it tries to parse.

For bad input, "not base64!" still throws FormatException from the base64 decode. A base64 payload that deserializes to some other object, such as a Version, should raise SerializationException, not an InvalidCastException or a null reference. So Load has to check the deserialized type and throw that. The tests should pin down the Guid keeping its type and text, the Int next to it keeping its value of 3, DBNull for each of the three typed nulls, empty text for the varchar nulls, and both failure exceptions.